The login flow signs its JWTs with a fixed string compiled into the service, while the host is meant to check tokens against its own key. The two can drift apart, and changing the key means rebuilding. Tokens should be signed with a key taken from application configuration, under one setting name that the host also reads. That way every environment can supply its own value and issued tokens validate against the same key.

Right now `LoginService` builds its `SymmetricSecurityKey` from the UTF-8 bytes of a hard-coded literal. It then wraps that key in `SigningCredentials` with `HmacSha256` and issues a `JwtSecurityToken` carrying claims such as `SessionId`. Nothing ties this value to whatever the host uses when it checks incoming tokens. My plan is to inject `IConfiguration` into the constructor and read the key from it. I'll keep the setting name in a public constant, `Jwt:SigningKey`, so the host can reference the exact same name instead of repeating a string. I thought about a dedicated options class. But the service needs one value, and a shared constant keeps the issuing side and the validating side in step with less ceremony.

Adding a constructor parameter means DI has to resolve `IConfiguration`. It probably already does in the host, but any place that constructs `LoginService` by hand, including tests, needs updating. The host's JWT bearer setup should read the same setting so validation matches. That still needs a look. If the setting is missing, `Encoding.UTF8.GetBytes` receives null and throws when a token is built. So every environment's configuration must supply a value, and it must be long enough for HMAC-SHA256 signing to accept it. A test should pin down that a token issued with a configured key validates against that same key and fails against a different one.